The workflow process-management tool code, such as ActivityCommentTool, still imports the old bare DSWorkflow namespace, the Lassalle flow libraries, and many BRIX namespaces it never uses. Now that the workflow dataset lives under GALDALOR.BRIX.Workflow, the file should build against that location with a lean import list. This removes stale external dependencies and keeps the project compiling after the move.

ActivityCommentTool's header currently imports DSWorkflow as a top-level namespace. It also pulls in Lassalle.Flow, Lassalle.PrnFlow, DSCFramework and a long list of BRIX namespaces: Basis.PI, Methods, Unit, UnitHandler, HrchyList, Menu, ChildListView, Property, Buttons, DynamicForm and Components. As far as I can tell the tool only needs the nested dataset types, such as CActivity and CRole, plus the Win, PLA, Basis and Security pieces. Since DSWorkflow is now a class under GALDALOR.BRIX.Workflow, I will use a static using of GALDALOR.BRIX.Workflow.DSWorkflow. That way unqualified CActivity-style references still resolve and the body needs no changes. The alternative is an alias, DSWorkflow = ..., which sibling files use where they write DSWorkflow.CActivity.

Dropping the unused usings should be harmless. Still, a type from one of those namespaces could be referenced without qualification somewhere lower in the file, so I need to confirm the file compiles. Sibling PM files get the same treatment, and the project references to Lassalle and DSCFramework probably need a look too. The test is simply that the workflow assembly builds and the comment tool still loads and saves activity comments.